While the recovery media window writes discs or a USB drive, the line naming the current step shows the service's raw internal step names, things like "WritingImageToDisk" or even the misspelt "WrittingData". Users see untranslated developer identifiers. The status line above it also reads as if the disc had not been created while it is in fact being written. The window should show a short, localized, human-readable description of each writing step, the same for discs and USB drives. It should show nothing for unknown steps, and the disc status should say that disc N is being written.

Right now both callbacks, OnWriteStatusChangedCallBack for discs and createUFDMedia_UFDWriteStatusEvent for USB drives, put the enum's ToString() straight into _action.Text. So whatever the CRMAgentService names its WriteAction and UFDWriteAction members is what the user reads. Those names are not localized, and a couple are oddly spelled ("WrittingData", "Copyingfiles"). Separately, when a disc burn starts, _status uses the "NotCreatedDiscNum" resource, which is the wrong message for a write in progress. It should use a "WritingDiscNum" resource formatted with the disc number.

The two enums come from the service and have overlapping but different members. Several of them describe what is, to a user, the same phase: formatting, writing data, verifying, and so on. I'll map by the ToString() name instead of by enum value. That lets one static dictionary cover both enums without duplicating switch statements. The dictionary maps each step name to a VAIOResource key that ReadResourceValue looks up, and several steps collapse onto the same few keys: DetectingMediaChange, Initializing, FormattingMedia, WritingData, Finalizing, Verifying, ReadyToUse. Keying on strings means a renamed enum member silently stops showing text instead of breaking the build. I accept that because the service defines these types and the names are what it reports.

For a step name that isn't in the table, I show an empty string rather than falling back to the raw name. Leaking an identifier is the thing I'm fixing, and a blank action line is harmless while the progress bar and status still move. A small StepText helper does the lookup so both callbacks share it. The updates still go through Run, so the dictionary is only read on the dispatcher. It's static readonly and never mutated anyway.

Outside this file, the resource files need the new keys for every language: WritingDiscNum plus each step key if not already present. That still needs a check. A test should feed each known WriteAction and UFDWriteAction name through the lookup and assert that it resolves to a non-empty resource. It should also assert that an unmapped name yields an empty string and that the disc status uses the writing message with the one-based disc number.